Two things go wrong with missions today. A "play games" mission counts a game every time a new run starts, so booting the app or opening and closing the store moves its progress, and a one-game mission is already complete at boot. Also, a mission that is completed outside a run, such as a currency mission finished by collecting the present, is moved on as soon as the player passes through the finish screen, for example by visiting the store. The player then never sees its reward. Only lost runs should count as games, and a completed mission should keep its reward until the next lost run shows it.

Right now the run-reset code in the game state calls `qk.ig.mission.OnGame()` every time a run is set up. Every run start therefore counts as a game, and that includes the one at boot and the one after the store closes and passes through FINISH into a new run. `OnFinish` calls `mission.OnFinish()` without any condition. So when a mission is already COMPLETE and FINISH is entered by some route other than a lost run, the mission moves on, and the reward popup that normally follows a loss never appears.

For counting, I'll move the game count out of the run reset and into `OnLose`. A revive continues the same run, so losing, reviving and losing again must not count twice. I'll add a per-run `gameCounted` flag that the reset clears and the first `OnLose` sets. The count has to happen before the lose logic decides on the mission's reward. That way a games mission reaching its target on this loss still gets its popup.

For FINISH, I'll only advance the mission when FINISH follows the lose flow, which `qk.it == Controller.e.LOSE` probably tells me, or when the current mission is not COMPLETE. Any other way into a completed mission's FINISH leaves it in place for the popup after the next lost run. I still need to check that the popup route really goes LOSE → FINISH and that `qk.it` holds the previous state.

For tests, the existing GAMES-1 test should now expect NORMAL at boot, not COMPLETE, and it should still complete and pay out after a loss. A new test seeds a CURRENCY mission of 50 and sets up the present as ready. It clicks the present and checks that the mission is COMPLETE. Then it visits the store and asserts the index is still 1. After a lost run it checks that the currency popup is active and that currency rose by 40, and after closing the popup it checks that "MISSION 2" appears. A second test seeds GAMES 2, boots, and visits the store. It asserts that start plus current is zero, then after one loss it looks for "1/2".